The drawing domain code is full of explicit casts to interfaces the values already implement, such as (IProject)MappingProject before reading ProjectManager.ApplicationModel. They clutter the code and hide real type relationships. Remove these redundant casts so behaviour stays exactly the same.

In the two element symbology setup methods, the drawing style comes from MappingLibrary.GetDrawingStyleFromUserOptions( ((IProject)MappingProject).ProjectManager.ApplicationModel ). The other files in this cleanup treat a mapping project as assignable to IProject members without a cast, for example project.FullPath and CurrentProject.UndoManager. So MappingProject's declared type probably already exposes ProjectManager, either directly or through inheritance. The cast is then a no-op upcast that only adds noise. I drop it rather than introducing a local typed variable, because a new variable would be yet another indirection for the same reference.

The one thing I need to confirm is that ProjectManager isn't implemented explicitly, or declared differently on another interface. If it were, removing the cast could fail to compile or pick a different member. The compiler will catch an ambiguity or a missing member. Behaviour should be identical, including the duplicate-entry caveat noted in the comments, which I leave alone. Existing symbology initialization tests should still pass unchanged, and no new test is needed beyond a clean build.